The core test that checks the biometric sign-out message takes a mark in the fixture's call log and reads ShowMessage calls with its own hand-written locking and filtering. Other test files repeat the same code. It should go through one shared way of doing this, so tests stay short and consistent.

Right now this test locks `_fixture.Calls` and counts it to get a starting mark. Later it locks again, skips past the mark, filters for "ShowMessage", casts the second argument to string and materialises a list before asserting. The jobs tests carry the same logic as private `Mark` and `Since` helpers. The fixture's `CallsTo` copies the list without locking and has no starting point. I'm moving both operations onto the fixture: a `Mark()` that reads the count under the lock, and `CallsTo(member, since)` that filters under the lock and returns a list. Every test then shares one correct, thread-safe version. Calls can come in from other threads while the screen settles, so the lock has to stay.

With that in place, this test becomes a one-line mark plus an assertion over `CallsTo("ShowMessage", mark)`, projecting `a[1]`. The expectation is unchanged: exactly the invalid-credentials message when enrolled, and nothing otherwise. The mark still has to be taken before the token is set, so that only messages from this scenario are counted. The other test files also need to switch to the fixture helpers, and I'll drop their private copies.